The CSV export UI test can hang forever. If the export never enables the progress dialog's OK button, nothing ever closes the dialog and the test never finishes. A stuck export should make the test fail within a bounded time instead of hanging the test run.

Right now a 100 ms Timer polls Application.OpenForms for a ProgressBarDialog. It only acts once that dialog's "OK" button is Enabled: it grabs the first Label's text into progress and calls pbar.Close(). If the export stalls, the button stays disabled and the modal dialog stays up indefinitely. I'll take a deadline one minute after setup and also act when DateTime.Now passes it. In that case progress holds whatever the label shows at that moment, so the test's later check of progress should fail rather than pass quietly. That check still needs a look to confirm.

For dismissal, I'll set pbar.DialogResult = DialogResult.OK rather than calling Close(). On a modal ShowDialog form, setting DialogResult ends the loop cleanly, and the caller sees an OK result in both paths. A test should pin down that a normal export still yields the final progress text and that the test ends without hanging.